When a user unticks an optional date criterion on a screen, such as a start date, and saves the settings, loading them again brings the date back ticked with the screen's default date. The criterion the user deliberately switched off quietly comes back on, and the reloaded selection differs from what was saved. An unticked optional date should reload unticked. A date that must be entered keeps its current behaviour.

The Date setter on HTCalendar returns early when it is given NO_DATE_CHECKED, and it touches nothing. Its getter reports NO_DATE_CHECKED when the control is unchecked, so saving an unticked date probably stores that value. On load, the setter ignores it and the control keeps whatever state the screen built it with. A screen that starts the control checked therefore reappears checked. The fix belongs in the setter: on NO_DATE_CHECKED it should set Checked to false, but only when mustEnterDate is false, because a mandatory date has no unticked state. It should still leave the shown date alone. I could special-case HTCalendar in the settings loader instead, but the setter's own contract already treats NO_DATE_CHECKED as the unchecked value. Making the setter honour it keeps the property symmetric for every caller, and I update the doc comment to say so.

For the test I add a fact next to the existing round-trip ones. It builds a panel holding an HTCalendar named HTDBStartDate with MustEnterDate false and Checked true. It loads, unticks, stores the settings, and then loads them into a freshly built screen that again starts checked. The test asserts that the date ends up unchecked. Starting the second screen checked is what proves the value came from the stored settings and not from the control's initial state. Like its neighbours, the test needs the test SQL server and takes the server from HT4_TEST_SERVER when that variable is set.